The sample's SaveFrame leaks the unmanaged pixel buffer whenever anything throws after it is allocated. The catch block prints the message and moves on, so the buffer is never freed. The Bitmap wrapping that buffer is also never disposed. SaveFrame runs once per frame, so in a loop this keeps leaking memory. The buffer should be released on every path, the Bitmap should be cleaned up, and printing the error should still work as it does now.

Right now SaveFrame declares ptr inside the try, fills it from AllocHGlobal, builds a Bitmap over it, saves the JPEG, and only then calls FreeHGlobal. If the copy loop, the Bitmap constructor, or Save throws, control jumps to the catch, which prints e.Message, and the block is lost. The existing comment even admits this. The Bitmap is never disposed either, and it points straight at ptr. Adding another FreeHGlobal inside the catch would also work, but it duplicates the free and misses any path that leaves the method some other way. A finally block is the cleaner fix.

To use finally, ptr has to be declared before the try and start at IntPtr.Zero. If AllocHGlobal itself throws, the finally then frees IntPtr.Zero, which I expect to be harmless, though that is worth a check. The Bitmap reads pixels from ptr, so it has to be disposed before the memory goes away. Wrapping it in a using that closes right after Save does this, and because that using sits inside the try, it always ends before the finally runs. The stale comment needs updating to say the finally does the freeing. A test could make Save fail, for example with an unwritable path, and check that there is no leak and no double free.